The service project now lives in a folder named MdExplorer.Service instead of 002_MdExplorer. The integration tests still look for the built service and the bundled MCP executable under the old folder, so they cannot find their binaries. They should point at the new location.

The Codex test checks that the service registers its MCP server in the Codex config.toml at start. It builds the expected command path from ServiceFixture.RepoRoot, then "002_MdExplorer", "bin", the configuration, "net10.0", "mcp" and "MdExplorer.Mcp". After the service project moves to MdExplorer.Service, that path no longer matches where the build writes its output. The assertion on `command = "..."` compares against the wrong string, and the fixture cannot start the service at all. The fix here is to swap the folder segment for "MdExplorer.Service" and leave the rest of the path as it is.

The same hardcoded segment shows up in ServiceFixture's dll path, McpServerTests.Executable, the remote-agent publish output, and the Redmine, code-rules and code-graph MCP clients. All of them need the same edit. I could pull the output directory into one shared ServiceFixture helper, but for now I keep each site's inline Path.Combine so the edit stays a plain path correction. Other references to the old folder name, such as build scripts, probably need a check as well. The test should still pin down the exact registered command path, so a wrong output location fails loudly.